In the headless run of the game, screens that share one prefab show each other's controls. The language and skill windows show both sets of contents at once. The team, gacha and unlock views show every button, and the home screen and pause menu show each other's buttons and texts. Several text fields the views write to (confirm, use, price, skill) are left empty, so those views cannot show their labels. There is also no way to swipe the character scroll view. Each screen should show only its own parts and text, and a `drag` command should scroll that view, so runs match what players see.

Right now `PrefabData` builds the shared prefabs with only part of their wiring. For `Prefabs/UI/UI_Window`, the language options and the skill window's character places and level labels all hang directly off the prefab root. Nothing separates them, so whichever window opens, the other's contents are active too. `SkillWindowRenderer` never gets a `skillText`, and neither window gets a `modalWindowObject`. `UI_Character` adds the three view renderers and the scroll view but no buttons, no `confirmText`, `useText` or `priceText`, and no `hiddenGameObjects`. `UI_Home` wires only the new-dot mappings and never adds `PauseSceneRenderer`. The `ScrollRect` on `fixableSnapScrollview` also has no `content`, so a drag would have nothing to move.

The cause is simple: the serialized references the real prefabs carry are missing, so the renderers either find nulls or have nothing to hide. I add the objects and references each renderer expects rather than teaching the renderers to cope with nulls. Changing the renderers would make the game code differ from how it runs in Unity, and the point of this start-up code is to do what the scene does and no more.

For the modal window I give each window its own child panel, `languagePanel` and `skillPanel`, and build its parts under that panel. `skillText` goes into the skill panel as well. Both renderers are typed as `ModalWindowRenderer` in one loop. Each gets its own panel as `modalWindowObject` and both panels as `modalWindowObjects`, and each panel starts inactive. My guess is that the base class shows its own panel on open and hides the siblings, which is how one prefab hosts both; I still need to check that against `ModalWindowRenderer`. The component is now held in a variable named `language`. That clashes with the old lambda parameter, so the parameter becomes `option` and the created object becomes `button`.

For the character views I create all eight buttons once in a dictionary keyed by name. `confirmText` is shared by team and gacha, `useText` sits under `useButton`, and `priceText` sits under `buyButton`. The hidden sets follow what each view does not use. Team hides `closeMask` and `useButton`. Gacha hides buy, help, share and skill. The unlock view hides everything except `confirmButton`. I express that last one as `buttons.Values.Skip(1)`, which leans on `Dictionary` keeping insertion order. That holds in practice when nothing is removed, but naming the keys explicitly would be sturdier. I also set `ScrollRect.content` to the grid container, because the new `drag` command in `Program` calls `OnBeginDrag`, `ScrollRect.Drag` and `OnEndDrag` and needs something to move. For `UI_Home` I add `PauseSceneRenderer` next to `MainSceneRenderer`, and each gets the other's exclusive objects as `hiddenGameObjects`.

For edge cases, `Child` probably returns the existing object when a name is asked for twice. That matters for `closeButton`, which appears in both `UI_Character` and `UI_Home`, but those are separate prefabs. Panels start inactive, so anything that looks up option buttons before a window opens must not assume they are active. I need to confirm that `SetItems` and `Set` tolerate the field types as declared, including the base-class fields reached through the `ModalWindowRenderer` reference. The stdin comment in `Program` should list `drag`.

A test should open the language window and check that only `languagePanel` is active, then open the skill window and check the reverse, with `skillText` filled in. It should open each character view and check which buttons are active, pause the game and check that the home-only buttons are hidden, and drag `fixableSnapScrollview` by a number of pixels to check that the grid moves and the snap logic runs on end drag.